The main camera is created with no starting position or tilt, so the game scene opens with a view outside the normal zoom range and not aimed the way the controls aim it. The camera should start at a valid height, tilted to match the player's controls, so arrow and wheel input behaves correctly from the first frame.

The scene setup creates the "CameraMain" root and attaches GameControls, and does nothing else. Its transform stays at whatever default Build.Root gives it, which is probably the origin with no rotation. That is below the zoom range of 7 to 30 that GameControls works within. Zoom steps and clamping then start from a height the controls never expect. A test that scrolls by one step and expects a one-unit change in height, or expects the camera to stop at height 7, would probably fail or behave unevenly.

I will keep the GameObject in a local, set its position to height 13 and 10 units south, and set its pitch with the same height-based formula GameControls uses, 35 + 40 × h / 30 degrees. That way the first frame matches what the controls would produce. I could instead snap the camera inside GameControls on Start, but that needs a closer look at that class's lifecycle. Placing it at scene build time is simpler. A test should pin that scroll changes the height by exactly one, and that the camera clamps at x 14 and height 7 on map 1.